TotalRanking and DayRanking are near-identical copies of the same leaderboard code. They sign in if needed, post the highest day reached, load the top 50 scores and fill the grid with rows. The only real differences are the time span (all-time versus daily) and which flag and method they use. Any fix to one has to be repeated by hand in the other, and the two are likely to drift apart. The two tabs should share a single implementation and keep behaving exactly as they do today, including the sign-in retry and the once-per-opening load.

Right now each tab class carries the same grid and itemUser fields, the same "leaderboard_highest_day" id, the same listItem bookkeeping and a SetRankList that is copied word for word. ShowTotalRankTab and ShowDayRankTab both work the same way. They return early if their flag is set. If the local user is not authenticated, they call SignInGoogle with themselves as the retry and return. Otherwise they set the flag, report highestDay, and in the report callback load scores with their own LeaderboardTimeSpan. That time span, the flag and the method passed as the retry are the only places the two differ.

I'll move the shared fields, SetRankList and the sign-in/report/load sequence into a common MonoBehaviour base that both tabs derive from. The flags isUpdateTotalScore and isUpdateDayScore stay public on each subclass under their current names, because RankingTabButton.HideRanking clears them and probably refers to them by name. Keeping the flags there also means HideRanking needs no edit. I could have passed the flag by ref, since a field on a Unity component can be passed by ref like any other field. So the base method takes the current flag, the time span and a retry action, and returns the new flag value. It returns true if the tab was already updated or a load has just started, and false when sign-in is pending.

The edge cases must behave exactly as before. An unauthenticated call leaves the flag false so the retry runs the full path. A repeated call while the flag is set does nothing. Because grid and itemUser move to the base class with the same names, Unity should keep the serialized scene references, but the prefabs still need a look. A test should confirm that both tabs use the right time span, that the sign-in retry ends in one load, and that reopening after HideRanking loads again.